The smoke-check helper that builds a request with resolved classroom and material language settings still calls ClassroomLanguageSettingsResolver with outdated argument names. The smoke checks should compile against the resolver's current signatures so the language-inheritance checks keep running.

The helper in MaterialPromptProfileArchitectureSmokeChecks calls ResolveClassroom with an extra named argument, classroomCatalogUiLanguageCode: null. It calls ResolveMaterial with three string modes, each set to "Inherit from Classroom": materialLanguageMode, materialInstructionLanguageMode and materialTeacherGuidanceLanguageMode. The resolver now takes the classroom, the subject and the language code only, and takes per-material overrides named yourOverride, studentInstructionOverride and targetOverride. So these calls probably no longer compile. Other smoke checks are being aligned in the same way: ContextWindowPreflight.EvaluateEstimates parameters, record-style request arguments, and the new subjectDisplayName argument.

I pass null for each override. That seems to be how inheritance is now expressed, rather than a sentinel string, so the intent of inheriting everything from the classroom should carry over. It is worth checking that null truly means "inherit" in ResolveMaterial. The ApplyToRequest call and the return stay as they are. The test this helper feeds should still pin that material languages match the classroom's resolved languages.